Writing a shorter card code over a longer one leaves stale characters behind. If a 16-character code replaces a 32-character one, reading the card returns the old trailing data too. A write should fully replace the previous code, so that reading back returns exactly what was written.

The write loop splits the code into 16-character chunks across up to three sectors. Its full-block test is `16 * (i + 1) < code.Length`, so a code of exactly 16 characters falls into the else branch at i = 0. That branch writes the chunk and breaks, and the next sector still holds the tail of the older, longer code. A final partial chunk is also written unpadded, so its buffer is shorter than a block. That probably leaves old bytes in the rest of that sector.

I'll make the test `<=`, so exact multiples count as full blocks and the loop goes on to the next sector. I'll also pad the final chunk with `PadRight(16, '\0')`. For a 16-character code, the second sector then gets an all-null block, which should end the read. I still need to check that the read path stops at nulls. A 48-character code fills all three sectors and writes no terminator, which seems fine. The test writes a 32-character code, then a 16-character one, and asserts that both the write reply and a later read return only the 16-character code.